The order-state helpers in PostFinancePaymentManager are hard to read, and some local names say the wrong thing. A flag named as if it means "payment authorized" or "already authorized" actually holds the result of IsCaptureInProgressAsync. The attempt-refresh code uses vague names like "uploaded" and "otherOrderData". The nopCommerce Order type is written with its full namespace in some method signatures. The code should read cleanly and names should match what they hold, so that people working on webhook handling don't misread the capture and void logic. Runtime behaviour must stay exactly the same.

Right now ProcessPendingOrAuthorizedOrderAsync reloads the order. If the order is Pending or Authorized and can be marked paid, it sets paymentAuthorized to true only when the status is Authorized and IsCaptureInProgressAsync returns true. In that case it leaves the order authorized. VoidAuthorizedOrderAsync stores the same capture check in isAlreadyAuthorized and voids offline only when that flag is false. Both names describe an authorization state, but the value is really "a capture is in progress". That misleads anyone reasoning about whether a void can run. I want both methods to use one name, captureInProgress, so the two branches read as the same condition.

RefreshOrderPaymentDataAsync has a similar naming problem. It takes the current attempt and returns early if its transactionId is not positive. It then loads the previous attempts, keeps those with a positive TransactionId that differs from the current one, puts the current attempt at index 0, and saves the list. "uploaded" and "otherOrderData" hide that flow. I'll call the loaded list previousAttempts and the list that gets saved attempts.

Each method signature spells out Nop.Core.Domain.Orders.Order. I'd rather write plain Order, as the sibling partial-class files are being changed to do. Before that compiles cleanly, I still need to check that the Nop.Core.Domain.Orders namespace is imported in each partial file. I also need to check that no other type called Order, possibly from the PostFinance SDK, is in scope and would make the name ambiguous. If one is, I'd add an alias rather than keep the long form. I'll also align the neighbouring files: the refund handling gets clearer names such as refundInProgress, recordedRefundedAmount and currencyRate, and the attempt lookups use .TransactionId instead of the tuple's Item1.

Nothing about control flow, conditions or order notes should change. Tests should fix the existing behaviour in place. An Authorized order with a capture in progress stays authorized. An Authorized order with no capture in progress is voided offline, with the "Paid order voided" note. A Pending order never reaches the capture check. RefreshOrderPaymentDataAsync saves the current attempt first, drops duplicates of it and non-positive IDs, and does nothing when the current transactionId is not positive.